When the device or player runs under a locale that writes decimals with a comma, such as German or French, theme messages break. The scale values sent as "sx&sy&name" are read according to the current culture. As a result, "1.5" either throws or is read as the wrong number, and themes fail to load or show at the wrong size. Numbers in these messages should be read the same way on every device, whatever the locale. Separately, each snapshot leaves GPU and texture memory behind, and this should be fixed so repeated snapshots do not slowly use up memory.

In three handlers of ISARManager, the code splits themeInfo on '&' and calls float.Parse on themeDic[0] and themeDic[1] to get sx and sy. float.Parse with no culture uses the current thread culture. The messages come from native code and always use a dot as the separator. On a comma-locale device, "0.5" then either raises a FormatException or the dot is taken as a group separator and the number comes out wrong. I will pass CultureInfo.InvariantCulture to every one of these calls and add the System.Globalization using. Setting the thread culture once at startup would also work, but it would change how everything else in the app formats numbers. The explicit per-call culture is narrower and easier to see. The same bare float.Parse appears in the rotation parsing in ISARDerivedBehaviour and in paging_time in ISARPageManager, so I will fix those too. Other parse sites probably need a check as well.

The snapshot routine reads a temporary RenderTexture, rt, into newTex and encodes it as JPG. It then destroys tex_tmp, but it never releases rt and never destroys newTex. Each call therefore leaks a temporary render target and a Texture2D. I will release rt right after RenderTexture.active is set back to null. That point is after ReadPixels and Apply, so the pixels are already copied. I will also destroy newTex at the end, once imageByte has been produced from it and handed off. Destroying it any earlier would break EncodeToJPG.

A test should run theme loading and the rotation message under a comma-decimal culture, with values like "1.5". It should check that the resulting scale and rotation match the invariant values and that no exception is raised. For the snapshot, a check that repeated calls do not increase the live texture count would confirm the leak is gone.